When the language named in the comments is not one the project supports, that fact is currently lost. An object needs to record it so later processing, such as saving or translating, can react properly. A freshly created object should start out treating the language as supported.

The class keeps F_Language_in_comments as a reference into C_Other_languages, and it is reset to NoneObj_C_Other_languages when an object is constructed. A None reference cannot tell "no other language was set" apart from "a language was given but it is not one we support". To keep that difference I am adding a separate boolean, F_Not_supported_other_lang, next to the language field. It is initialized to false in the constructor block, alongside F_Language_in_comments. I am not using a special sentinel entry in C_Other_languages because that would mean touching the language table and every place that iterates over it.

The code that sets and reads the flag lives elsewhere, probably in the load and save paths, and still needs a look. Field order may matter for any reflection-based layout or serialization. A test should check that a new object has the flag false and the language None, and that loading an unsupported language sets the flag to true.